The managed wrappers for Arbor's flexible vector fields (FlexibleVector2, FlexibleVector2Int, FlexibleVector3, FlexibleVector3Int, FlexibleVector4) and the generic FlexibleField<T> can only be built from a native pointer or a parameter reference. They can also only be converted out to a plain value. Scripts that want a constant-valued field from an ordinary Vector3 (or another vector) cannot build one. Please expose the native value constructor and the explicit value-to-field conversion on all of them.

Today FlexibleVector3 has a pointer constructor and a Vector3ParameterReference constructor, which allocates the native object with il2cpp_object_new and invokes the native ctor. It also has an explicit operator to Vector3 that unboxes the returned box and copies three floats out. There is no way to go the other direction from a plain Vector3. The native class probably has a Vector3 constructor and an op_Explicit to FlexibleVector3. I assume the method-info pointers NativeMethodInfoPtr__ctor_Public_Void_Vector3_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleVector3_Vector3_0 are resolved in the static constructor, but that still needs a look. I'll wrap both of those native methods instead of writing fields by hand, so that native initialisation logic runs.

The key difference from the parameter-reference path is argument passing. A value-type argument goes into the one-slot argument array as the address of the value, not an object pointer. Taking &value of the by-value parameter is fine, because it lives on the stack for the duration of the call. The operator is static, so it passes a zero instance pointer. It raises any native exception before touching the result, and maps a zero return to null. Otherwise it wraps the pointer. The same shape goes into FlexibleVector2, FlexibleVector2Int, FlexibleVector3Int and FlexibleVector4. FlexibleField<T> must branch on typeof(T).IsValueType to choose between the address and the object pointer. A test should round-trip a Vector3 through the constructor and the operator and back out via the existing explicit operator to Vector3. All three components must survive.